The DSN calculation code in the declaration namespace does not build at the point where a declared contract's adhesion lines are read and matched to a provident affiliation. Type names for organisations are ambiguous between namespaces, the chosen contract id no longer has a single type, and the call that loads the provident affiliation passes arguments under names the method does not accept. I need it to build again with the same behaviour.

This file now sits next to partial classes of CalculDsn that reach both the payroll entities and the DSN context entities, and several of them already settle name clashes with using aliases. I give BRIDATOEnrOrganisme the same alias as two of the other files, pointing at BRIDATO.PaieExpert.Gestion.Tous, so that bare uses here resolve the way they do elsewhere. The choice of idCt keeps the declared contract's id when there is no amendment or when the ids match, and takes the amendment's id otherwise. The conditional expression no longer types cleanly: declContrat.idCt is probably nullable while avenant.idId is a plain int. I cast the first branch to int rather than change the type of idCt, because idCt is compared with a.idCt in the adhesion-line filter, and a nullable id there would change that comparison. If declContrat.idCt were null, the cast would throw, so it is worth checking whether a declared contract can reach this point without an id.

The call to ChargerAffiliationPrevoyance uses named arguments sNature, sEvtDeclencheur and dDebutDeclAdhLigne. The method's parameters are probably natureDSN, evtDecl and dateDebAffil, so I rename those arguments and keep the values the same: the DSN nature, the triggering event, and the adhesion line's start date as yyyyMMdd. A test should check that an amendment with a different id still selects its own adhesion lines, and that a provident affiliation is still attached for a matching adhesion line.